In the absence-detail builder, the local that captures whether an absence already has a stored recovery record is named `recobroLos`. That name is unclear and doesn't match the `TieneRecobro` property it feeds. Rename it so its meaning is obvious, with no change in behavior.

The method reads `ausencia.AusenciaRecobro != null` into a local before `AusenciaRecobro` may be replaced below. A comment there explains that the early read is deliberate, so that `TieneRecobro` reflects the stored recovery record rather than the one built from payroll values. The logic is correct, but the local is called `recobroLos`, whose meaning is unclear. That makes the ordering constraint in the comment harder to connect to the `TieneRecobro = ...` assignment further down.

I'm renaming it to `tieneRecobro` so it matches the target property and the two ends read together. The alternative of reading `ausencia.AusenciaRecobro` inline at the assignment would break the intent, because by then it may have been overwritten. So the early capture stays exactly where it is, and only the identifier changes.

The local is used only at its declaration and in the object initializer, so nothing else needs updating. Behavior is identical. A test could pin down that `TieneRecobro` is false when no stored record exists, even if `recobroDatos` is found.